Lookups into the shared string table are written in several different ways across the trading code. Some call sites use GetString on StringTable.StringResolver, others call an unclear method named k2FQuGkqhm, and at least one goes through StringResources.StringTable instead. That makes the request and error-handling paths hard to read and hard to search, and it invites mistakes when new endpoints are added. Every call site should reach the string table through one consistently named accessor, with no change to which strings are used or how responses are handled.

In this method the request is built from table entries: the query prefix with the timestamp, the signature separator, the endpoint path and the HTTP method. The response is then checked against table entries to detect a specific reply, a three-part error signature and an error prefix, and ErrorString is assembled from them too. All of these lookups go through StringTable.StringResolver.GetString with numeric ids. Elsewhere the same ids, such as 1238, 7334, 7348, 7362, 7376 and 5158, are fetched through k2FQuGkqhm, or through StringResources.StringTable. Three spellings for one operation is the whole problem.

I'm settling on a single short name, Get, on StringTable.StringResolver. I'll rename every call site to it and keep the numeric ids exactly as they are. I'm not inlining literals here, even though a few sibling call sites already hard-code strings such as "Error" or "timestamp=". Doing that would mean reading the table contents, which is beyond a pure naming cleanup. The resolver itself probably needs its method renamed, or a Get entry point added, and the StringResources.StringTable path has to be repointed. Any remaining GetString or k2FQuGkqhm callers in files I'm not editing still need a search. Otherwise the build breaks or the inconsistency stays.

The behaviour has to stay the same. That includes the -1 and 0 buyCount outcomes, the null returns, and the Substring(0, 5) check, which the earlier length guard protects. A test should confirm that Get returns the same string as the old accessors for every id used here, so that the built URLs and the error classification come out identical.